On the connection tab, the Connect button turns back on as soon as any one of the IP, port or timeout fields becomes valid, even if another field is still invalid. Connect should only be enabled when all three fields hold valid values, so users cannot start a connection with bad settings.

There are three validation handlers, one each for the IP, port and timeout text boxes. On invalid input they probably mark the box and disable btConnect. On valid input they clear the background and set btConnect.IsEnabled to true unconditionally. That is the bug: each handler only knows about its own box. Typing a bad port and then fixing the IP re-enables Connect while the port box is still flagged.

My fix is to recompute the button state in each valid branch from all three fields, using IsValidIP on tbIP.Text and IsValidNumber on tbPort.Text and tbTimeout.Text. I prefer this to tracking per-field flags, because the text boxes already hold the truth and the validators already exist, so nothing can drift. The invalid branches can keep disabling the button as they do now. I still need to check that tbIP, tbPort and tbTimeout are the boxes these handlers are attached to. A test should make one field invalid, then make another valid, and confirm Connect stays disabled until all three are valid.